Today the Tally sync setup lets two different active ConnectERP companies point at the same Tally company, and the name comparison ignores case. Enabling sync, or saving a sync configuration, should refuse a Tally company name that another active company already uses. Otherwise one Tally company would feed two sets of books.

The map-tally-company path already refuses a Tally company that belongs to another company, according to the comments I'm adding. The other two paths that store a Tally company name have no such check: TallySyncController's enable-sync action and UpdateTallySyncConfigCommandHandler. In both I'll join TallySyncConfigurations to Companies, skip the current company and inactive companies, compare names with ToUpper on both sides, and throw ConflictException naming the company that already holds it. In the controller, the name to check is the one supplied. If none is supplied and no name is stored yet, it is the company's own name, because that is what the action will store. If a name is already stored and none is supplied, there is nothing new to check. The handler trims the name and skips the check when it is empty.

For tests, this file is the embedded-host test class. In it I'll have a second owner enable sync using the first company's Tally name in different case, and assert HTTP 409 Conflict. A matching handler-level test in TallyImportTests will check that saving the same DTO with an upper-cased name throws ConflictException.